The translation helper in the Lan namespace uses local variable names that are misleading or in Spanish. `strMensaje` holds the translated text. Loop counters are called `Tags` or `Tag`, even though they are plain item indexes. The item being translated is called `External`, and a menu sub-item is called `Temporal`. Anyone reading this code has to work out from context what each name stands for. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same translation fallback, same fonts applied, same items skipped.

The wrapper near the top calls `ReturnToolTipMultiLan(Text)` and stores the result in `strMensaje`. It returns the original `Text` when that result is an empty string and the looked-up value otherwise. The ComboBox and ListBox branches walk their `Items` with a counter named `Tags`. Each branch casts the matching entry to `ComboBoxItem` or `ListBoxItem` under the name `External`, sets its `FontFamily` from `FontName`, and passes non-null `Content` through `PathTextUI`. The Menu branch does the same walk with a counter named `Tag` and hands each `MenuItem` to `SetMenuItemText`. The recursive menu routine casts each sub-item with `as MenuItem` into `Temporal`, skips nulls, translates it, then translates its direct `MenuItem` children.

Nothing here is broken. The problem is that the names mislead. `Tags` and `Tag` look as if they relate to WPF's `Tag` property, and `Tag` in particular reads like a reference to it inside a WPF control loop. They are really just positions in `Items`. `External` says nothing about what the variable holds, and `Temporal` and `strMensaje` are Spanish words for "temporary" and "message". The first is vague, and the second is simply wrong about the content, which is a translation. So I'll rename the counters to `ItemIndex`, the cast items to `ComboItem`, `ListItem` and `SubItem`, and the translated string to `strTranslated`.

I considered going further. The loops could become `foreach`, the `GetType().Name == "ComboBoxItem"` checks could become `is` patterns, and the duplicated font-and-content code could move into one helper. I'm choosing not to, and keeping this a pure rename. Swapping the string type-name comparison for `is` would change behaviour for subclasses: a type derived from `ComboBoxItem` fails the name check today but would pass an `is` test. A `foreach` over `Items` would also throw if an `ItemCollection` were changed during enumeration, which the indexed loop does not do. Because the change is rename-only, reviewers can check it at a glance.

Edge cases come down to scoping, since only names change. Each renamed identifier is a local inside its own block. The name `ItemIndex` is reused in three separate `for` loops in different `else if` branches, which C# allows because their scopes don't overlap. In the menu routine the outer index `i` and inner `j` stay as they are. `SubItem` doesn't clash with anything in that method, and `ListItem` and `ComboItem` don't shadow any fields as far as I can tell. I'll still confirm the class has no members with those names. The `strTranslated == ""` comparison and the early `return Text` stay unchanged, so the fallback stays the same: a key with no entry returns itself.

No other file needs to change, because none of these names leak out of their methods. The comments already describe behaviour, not variable names, so they can stay. I'll search the file for any leftover `Tags`, `External` or `Temporal` in branches I haven't touched, so that the naming ends up consistent rather than half-converted.

Tests should show that behaviour is unchanged, not that anything new happens. I want a case where a ComboBox holds a `ComboBoxItem` with translatable content and also a plain string item. The first should get the font and the translated content, and the second should be left alone. The ListBox should get the same check. A Menu with a `Separator` among its top-level items and a nested `MenuItem` should have every `MenuItem` translated and the separator skipped. Finally, a text with no translation should come back unchanged.